The prop visual and prop component tests only catch warnings and errors logged on the main thread. Messages logged from worker threads during engine frames slip past them, so real problems go unreported. The tests should capture every non-info log message, whatever thread emits it.

The visual test subscribes a callback to Application.logMessageReceived. The callback records every message whose type is not LogType.Log, along with its trace and whether it was in a frame. It then spawns all prop prototypes, runs five frames, and unsubscribes in a finally block. The component tests collect errors the same way, subscribing in the constructor and unsubscribing in Dispose. logMessageReceived only fires for messages logged on the main thread. Anything the engine or a prop logs from another thread is dropped, which probably hides real failures.

I'm switching both tests to logMessageReceivedThreaded. Logging in more places isn't the fix; the subscription is what's wrong. The callbacks append to plain Lists, and those can now be called from several threads at once, so I want to check whether that needs a lock. The inFrame flag may also read oddly from a worker thread. A test should confirm that a warning logged off the main thread ends up in the collected list.